Across the DB2 tools source, many files import namespaces that nothing in them uses. This file is one of them. The clutter makes the real dependencies between assemblies hard to read. It also produces compiler or analyzer noise. Each file should import only what it actually needs.

This file imports IBM.Data.Tools.db2vcnui.sql and IBM.Data.Tools.Widgets.gui alongside several other IBM namespaces. As far as I can tell, none of its types resolve through those two, so they look like leftovers from earlier refactoring. I want to drop them rather than leave them or alias them. Keeping dead imports obscures which projects this code depends on. It also invites confusion when namespaces are later moved or renamed. The same cleanup is happening across many files, covering Base.*, Provider.DB2.Common and similar imports, so this file should follow suit.

The risk is that a type is actually resolved through one of these namespaces. Removing the import would then break the build. I still need to check the file's identifiers against both namespaces before removing them. There is no behavior to test. The check is that the solution builds cleanly with no new ambiguity errors or warnings.